The policy cmdlets (Remove and Rename) are registered under the load-balancing-policy noun, so they surface under the wrong cmdlet name. Policy removal and renaming should appear under the policy noun. Noun and parameter-set names should also come from one shared place, not two.

Right now RemovePolicyCmdlet declares its Cmdlet attribute with Nouns.XALoadBalancingPolicy, even though it works on XAPolicy objects and derives from GetPolicyCmdletBase. RenamePolicyCmdlet makes the same mistake. Both probably register under the load-balancing-policy cmdlet name and may clash with the real load-balancing cmdlets. On top of that, the project pulls noun and parameter-set constants from two places: Nouns/Nouns.ParameterSet in the policy cmdlets, and CmdUtility.Noun/CmdUtility.ParameterSet in the administrator and application cmdlets. I want one shared source, ObrotroNouns and ObrotroParameterSets, and every cmdlet moved onto it, not just a patch to the noun in these two files.

In this file DefaultParameterSetName stays the literal "ByName". So ObrotroParameterSets.Name has to resolve to exactly "ByName", and Object to "ByObject", or PowerShell will use a default set with no parameters bound. I need to check both values. The PolicyName aliases, ValidateNotNull and ShouldProcess support stay untouched. A test should confirm that Remove and Rename register under the policy noun, that binding by name and by InputObject picks the right set, and that no two cmdlets share a name.